Dialogue state leaks between conversations. If a line is closed with Escape while it is still typing, the leftover typing keeps writing into the text, so reopening shows garbled or doubled text. After a choice is answered, the next interaction can still act as if a choice is pending, for example near the bed. Each conversation should start clean.

Today, when the panel closes on Escape, the reset path clears dialogueText, sets index to 0 and hides DialoguePanel, but the typing coroutine keeps running. Its characters then mix into the next conversation's text. After an answer is picked, the branch that hides DialoguePanel leaves choiceselect and secondchoice set. A later Q press or key is probably still read as a choice: the bed prompt can be skipped, or a sleep can happen that the player did not ask for. So I will call StopAllCoroutines in the reset method, and clear both flags where a choice finishes. Stopping every coroutine on this component seems right, because typing is probably its only coroutine, though I still need to check that. Guarding each character append with a check would cover less than stopping the coroutine.

The tests should close the panel about 0.06s into typing, reopen it, and assert the exact text, such as "Go to sleep?" or "Good morning!", with no arrow_choice2 left over. For the bed they should move away after sleeping, press Q, and assert that DayManager.dayx is still 2. Sleeping again then needs the prompt to open first and a second Q to confirm. I will update the Talk tests too.